An ad hoc number field saves its value using the machine's own locale. On a comma-decimal machine such as German, 1.5 is stored as "1,5". The same text then reads back wrong or fails to parse on a machine with a different locale, so shared data depends on who saved it. Saved numbers should read back the same on every machine. Values already stored under a comma culture must keep reading correctly where they were written.

At present the Number setter on AdhocNumberItem builds valueAsString with Convert.ToString(number.Value), and the existing comment already notes that this uses the current culture. Init reads the value back with Convert.ToDouble, which also uses the current culture. Under de-DE, 1.5 becomes "1,5". An en-US reader then parses that differently or not at all. I will write with CultureInfo.InvariantCulture so new text always uses a dot. Reading only with the invariant culture would break text already saved as "1,5". So Init first tries double.TryParse with NumberStyles.Float under the invariant culture. Only when that fails does it fall back to Convert.ToDouble in the current culture. The existing FormatException handler still covers text that neither way can parse. One edge I accept: an old value like "1,5" only reads correctly on a comma-culture machine, as it did before.

The test sets de-DE, saves 1.5, and reads the stored text back through Init under both en-US and de-DE, expecting 1.5 each time. It also reads a literal "1,5" under de-DE to pin down the fallback. The thread's original culture must be restored in a finally block so other tests are unaffected.